The default error e-mail screen offers the wrong set of insertable variables: it shows the generic e-mail variables instead of the messenger error ones. When the screen is saved through the creation path, undo/redo also fails to behave as a modification. Both should match what the screen actually does.

Today EmailErreurParDefautDC reports EnumTypeVariables.Email as its TypeVariables. So the variable picker for the default error e-mail offers the plain e-mail set, not one that fits the messenger. It also builds its modification undo/redo with EmailErreurModificationUndoRedo. It only overrides CreerUndoRedoPourModification, so CreerUndoRedoPourCreation falls back to whatever the base class does. That is probably wrong here, because this screen is never in real creation mode. It only edits the single default e-mail. I will switch TypeVariables to EmailMessenger. I will rename the undo/redo class to EmailDefaultErrorUndoRedo and keep its constructor arguments the same. I will point creation at the modification path rather than write a separate creation undo, because there is nothing new to create.

Elsewhere, the view-model that forces error e-mails to Resultat variables has to move to EmailMessengerMailErreur. The enum needs both new values, and the renamed undo/redo class has to exist. A test should check that the DC reports EmailMessenger. It should also check that CreerUndoRedoPourCreation returns an EmailDefaultErrorUndoRedo built on the saved copy and the copy being updated.